The product-documents screen and several sibling grids no longer build. Each refers to members of the shared enums (document status, document icon type, parameter type, user column type) under its own spelling. This file uses Valid/Expires/Invalid, Avia/Auto/Sea/Rail/Common, Model/Brand and Boolean/Date. Other screens use type1–type5, Check, YesNo, ManufacturerName, and so on. None of these agree with the shared definitions. I want every screen to refer to the one set of member names, with no change to behaviour: same status captions, same icons, same columns, same editors for user fields.

GetStatusList builds three DocumentStatusObject entries with the captions "Действующий", "Предупреждение" and "Просроченный документ". It tags them with DocumentStatus.Valid, Expires and Invalid. GetIconTypeList lists five DocumentIconType values: four named after transport modes, plus Common. CreateColumn switches on ParameterType.Model and ParameterType.Brand, and the grid setup adds a Brand column. The user-field loop picks CheckEditSettings for UserColumnType.Boolean and DateEditSettings for UserColumnType.Date. Some of those member names, such as Valid/Expires/Invalid, the icon names and Boolean, are specific to this file, while Model, Brand and Date are also used by other screens. The other screens spell the same concepts differently (Check, YesNo, type1, ManufacturerName), so the shared enums cannot satisfy all of them at once.

The fix is to move every caller onto one vocabulary. For status, that vocabulary is Actual, Warning and Error. For icons, it is IconType1 through IconType5. For the parameter type, it is ProductModel, ProductBrand, Manufacturer and UserField. For user field types, it is Bool and DateTime. I could add aliases to the enums so that both spellings compile. That would keep the inconsistency alive, though, and risk duplicate values that break switch statements. Renaming at the call sites keeps a single name per concept.

The mapping has to keep its meaning. Valid goes to Actual, Expires to Warning and Invalid to Error, and the Russian captions stay attached to the same entries. For icons, the order in GetIconTypeList matters. Avia, Auto, Sea, Rail and Common become IconType1 to IconType5 in that order. The icon property elsewhere already maps IconType1 to imgIcon1 and so on, so the pairing holds as long as I don't reorder the list. If any of these values are stored as integers in settings or the database, the underlying numbers must stay where they were. That probably holds if only names change, but the enum declarations still need a look.

In CreateColumn, only the case labels move. The ProductModel branch still sets FieldName "Model", width 120 and name "clmModel". The ProductBrand branch still produces "Brand" and "clmBrand". The user-field branch keeps its structure, and only the compared members become Bool and DateTime. Any user field type that is neither of those still falls through to the default editor, as it does today.

The same renames have to land in the reference-book grids and the product catalog grid. That includes its hidden-column check against ParameterType.Model and the ColumnInfo tag that uses NomenclatureUserFild. They also have to land in the icon-selection property. Other places that switch on these enums probably exist, so I'll search the solution for every old member name and not trust the compiler alone. A stale name in a string or a resource key would compile fine but silently stop matching.

A test should pin the status list: three entries, with the captions mapped to Actual, Warning and Error respectively. The icon list should contain IconType1 to IconType5 in order. CreateColumn(ParameterType.ProductBrand) and ProductModel should yield the expected field names and column names. A user field of type Bool should get a check editor, and DateTime a date editor. Any persisted enum values should still round-trip to the same members.